When I export a month to the master reports, a stored amount is only replaced if the new figure is positive. Income accounts usually carry negative balances, so after more sales come in and I export again, the stored figure for that month stays stale. Negative figures should be saved like any other non-zero change. Zero placeholders should still not overwrite stored values.

Today the export loop in the report code updates acrep.Amount only when it differs from supposetotal and supposetotal is greater than 0. A credit-side account such as income sums to a negative figure. Its first stored value can get in some other way, for example a fresh row. After that, a re-export with a changed negative total never reaches the stored row, and the master report keeps the old number. The fix is to relax the guard to supposetotal != 0. That keeps the original intent of not letting a zero placeholder wipe a real stored figure, and it lets negative balances through. I'll rewrite the comment beside the check so it says negatives now replace what is stored. I'm not dropping the zero guard entirely, because zero rows are probably produced for accounts with no activity, and those would clobber data.

In the existing test I only need to change the comment that explains clearing the month first, from "positive" to "non-zero". Then I add a second round. I post another 4.5 of sales from 8200/000 to 1000/000, reload the form, read the new AmountM1 for 1000/000 from the expense view's SumList, and export again. The stored AccFinReports row for that month should match that figure to two decimals.